Three comments in the spectrometer controller refer to a head type called "Type_None". The code actually compares against HeadType.None. The comments therefore point readers to a name they cannot find, which muddles the rules for which channels count as having a head. They should use the real enum member name.

The controller keeps m_heads keyed by channel. It also decides usesHeads, and it checks whether initialization succeeded. Each of these filters entries with HeadType.None != el.Value.HeadType. The comments around this code say "Type_None": on the m_heads field, on the statement that heads must not be null, and in the example where three requested heads and two created ones fail initialization. Someone searching for Type_None won't find it next to these checks. The comments and the code appear to describe the same value under two names, so the wording is what needs fixing.

I'm rewording only the comments to say "None", which matches HeadType.None. I'm not renaming the enum member to fit the old comments, because that would touch every caller for what is only a documentation mismatch. Program behavior stays exactly the same: the filters, the count comparison against m_heads.Count and the failure path are unchanged. No test is needed beyond the existing build still passing. It is probably worth searching the rest of the project for other leftover "Type_None" mentions in comments.